Looking up a lab history result by its ID fails as soon as the ID is larger than 32767. Instead of returning the record, or nothing when no record matches, the lookup throws an overflow error. Record IDs routinely grow past that limit, so these results become unreachable from the lab history screens. Any valid record ID should be looked up normally, and a test should cover this.

In LabResultsHistoryManager, GetTestResult converts the incoming testresultid string with Convert.ToInt16. It then compares the short against TestRecordDO.ID in a LoadQuery. The comment above the call spells out the consequence: anything outside -32768 to 32767 raises OverflowException before the query ever runs. Record IDs are not bounded that way, so the narrow parse is the whole bug. I'll switch to Convert.ToInt64 and make the local a long, which is wide enough for any record ID. Int32 would only move the ceiling. The other behaviours the comment describes stay as they are: non-numeric text still throws FormatException, and a null id still converts to 0. I'll update the comment to match. The Equals comparison against c.ID should translate the same way with a long operand, though I probably want to confirm how ID is typed on TestRecordDO.

For the test, I'll add it to ResultRecordsReadBackTests. It calls GetTestResult with "3000000000", which is past both the Int16 and Int32 limits, plus a unique accession string. It asserts null. That pins down that the lookup is answered rather than refused, without depending on a seeded record at a huge ID. The file needs a using for the LabResultsHistory namespace, and the class header comment should mention the new case.